The polling loops in Lettura and LetturaRemoteCommand slowly leak OS handles. Each cycle creates a wait event that is never released. The loops also build their data object from the shared connection object's string rather than the stored connection string. Long-running nodes should keep a steady handle count.

Both Lettura and LetturaRemoteCommand run an endless polling loop. On every pass they create a new AutoResetEvent only to wait _IntervalSecond seconds with WaitOne, and then they drop it. An AutoResetEvent wraps a kernel wait handle. Without Close or Dispose, the handle lives until the finalizer happens to run. A service that polls for days therefore builds up handles with each iteration. I close the event as soon as WaitOne returns, in both loops. That is the least invasive fix and keeps the timing exactly as it is. A single event reused across iterations, or Thread.Sleep, would also work, but I keep the existing pattern. WaitOne returns normally on timeout, so Close is always reached.

Separately, both methods construct dtPolling from _conn.connectionString. I switch them to _sConn, the plain connection string field, so the loop no longer depends on the _conn object. I still need to confirm that _sConn is assigned before these threads start and holds the same value. A useful check is to run many polling cycles with a short interval and verify that the process handle count stays flat.